Flocking breaks when any of the four neighbouring agents has been destroyed or never assigned: reading its position throws and the flock update stops. Separation also comes out wrong for movement on the ground plane, because the depth axis is dropped. Flocking should tolerate missing neighbours and give a correct planar separation.

Right now Flock builds _boids straight from agents[0] through agents[3] and reads .position on each one. If any of those slots is null, for example after an agent is destroyed, the call fails before any steering is computed. I'm going to fall back to this agent's own transform.position for any missing slot. That keeps a fixed four-element array, which Separate and Cohesion already expect, and a neighbour sitting exactly at our own position probably adds little or nothing to the forces. I still need to check how Separate handles a zero-distance neighbour, because a division by that distance would give NaN. Filtering the nulls out would change the array length instead, so I'm leaving that for now.

The second problem is the cast. (Vector2)taskSeparate.Result keeps x and y and throws away z. Agents that move on the XZ plane need x and z, so I'm building the Vector2 from Result.x and Result.z. I should check whether Cohesion and the later results get cast the same way, because they probably need the same fix. A test should null out one agent and confirm that Flock runs without throwing and that separation has no NaN. It should also check that a neighbour offset only along z produces a nonzero separation.